The payment hash request code uses confusing, near-identical names (paysubmers, submersParams, submerParams) for the payment dictionary and the two API endpoint references. This makes the payment flow hard to read and easy to mix up. Rename things clearly, with no change in behavior.

Right now the payment block builds a Dictionary<string, string> called paysubmers. It holds the amount re-read from entryAmount, the current UI culture, and the "MOBILEAPP" platform. The block then copies App.MobileApi.BeginHashRequest and App.MobileApi.EndHashRequest into locals called submersParams and submerParams. All three go into App.CallMobileApiAuthenticatedAsync<Message>, and the result is cast to HashResult. The names are unclear, and the two locals differ by one letter while not being parameters at all. A reader could easily swap them.

I'll rename the dictionary to paymentParams. I'll drop the two locals and pass App.MobileApi.BeginHashRequest and App.MobileApi.EndHashRequest straight into the call. This is a better fit than giving them new names, because they are only read once and the property names already say what they are. The argument order stays begin, end, then the dictionary. The cast and the later hash handling stay as they are. Those locals are probably not used anywhere further down, but I should check before removing them. No test should change; the existing payment flow should behave the same.